The channel filter tag list's cell kinds are declared as plain integer constants. The Android adapter counts the names of the cell kinds, so it cannot see them. Make the channel filter cell kinds visible to that adapter without changing which cell or row height each tag item gets.

Right now the channel filter controller switches on data.ItemType, an int, and matches it against CellType.FILTER_ITEM_TAG. For that case it creates a ChannelFilterCellController and wires OnTagClickedAction. For row height it returns 70 on tablets and 46 on phones, and 0 for any other type. CellType is a static class holding an int constant, 16. Since the Android adapter counts the names of CellType, it has to become an enum whose FILTER_ITEM_TAG member keeps the value 16, because the tag models use 16. Turning ItemType into the enum type would spread much further, so I keep the int.

Once CellType is an enum, a case label can no longer compare it with the int directly. Both switches therefore need an explicit (int) cast. The cast is a constant expression, so it is valid in a case label. Other places that use CellType probably need the same cast and still need a look. A test should check that an item type of 16 still produces the tag cell controller and the 70/46 height, and that other values still get no controller and a height of 0.